The core types still carry the old "zenlelix" prefix, and the view interface IEdsView refers to them by those names. Everything should use the "csi" prefix instead. Until the view contract matches the renamed component and object types, views cannot implement it consistently.

IEdsView's methods take zenlelixComponent, zenlelixObject and zenlelixOpenViewInfo: deleteZenlelixRef, RefreshView, and the getData and setData overloads. The component class is being renamed to csiComponent and moved into the selbeZa namespace. The object classes, such as csiObject and csiActivityCost, are being renamed in the same sweep, and ISubComponent keeps its name but its signatures switch to the new type names. Once the old type names are gone, this interface no longer compiles, so I update its parameter types to csiComponent, csiObject and csiOpenViewInfo. I also rename deleteZenlelixRef to deleteCsiRef and the zenlelixObj parameters to csiObj so the naming stays consistent. Adding aliases or keeping forwarding shims would only drag the old prefix along, so I don't.

Every class that implements IEdsView, and every caller of deleteZenlelixRef, has to be renamed together with this change. Overload resolution between the two getData methods should not change, because both parameter types are renamed the same way. Comments that still say zenlelix, like the one in csiCategoriaEvento, probably need a sweep. The real check is that the whole solution builds and that views still open and refresh.